LinkedDrillCampaignResponseViewModel, like several sibling view models, can only be built around a fresh, empty entity. Callers that already hold a LinkedDrillCampaignResponse need to wrap that existing instance directly, with dirty-tracking defaulting to on. They should not have to copy its values in after construction.

Today the only constructor I can see takes a context and isStartMarkingDirty. It passes a new LinkedDrillCampaignResponse to the base with the third flag true. So the wrapped entity always starts empty, and OnInitialised's status and deactivation checks see only whatever entity data OnCreated loads before them. To wrap an existing entity I'll add an overload that takes the entity, context and isStartMarkingDirty. It hands the entity to the base with that third flag false, and I'm inferring false means the entity isn't newly created. It then calls OnInitialised, so the checks see the supplied data. A two-argument overload chains to it with isStartMarkingDirty true.

The same pair goes onto the other view models, such as LinkedDocumentManagerResponseViewModel, LookupViewModel and PortcallHeaderDetailResponseViewModel, so the pattern stays consistent. I still need to check whether this view model's existing constructor runs OnCreated and whether the new path should as well. A test should confirm that Entity is the passed instance, that OnInitialised reads its values, and that the default overload starts marking dirty.